The DSTV end-plate design mixes up the standard connection types. IH1 and IH2 are handled as if they had two bolt rows in tension, and IH3 and IH4 as if they carried no moment. Only the first variant of a type is found in the standard connection table, whatever designation is chosen. So an IH 3.1 connection under moment is designed wrongly, and IH 1.1 gets a second tension row it does not have. IH1 to IH4 should be designed from their own table entries, with the right number of tension rows. A designation missing from the table should end the proof cleanly instead of running on.

In the HSCB calculation the end-plate type decides three things. The statische Höhe from Z12 and Z13 is worked out only for IH1 or IH2. The moment `med` is set to zero for every type above IH2. `AnzahlReihen` is 2 only for IH1 and IH2. `CalculateDSTVDimension` follows the same split: ready-made designations are looked up only up to IH2, and the two hscbPts lists with points at `Hc - e4` and `Hc - e4 - e3 - e2` belong to IH1 and IH2.

That layout is shifted by two types. IH 1.1 has two bolt rows and only one of them in tension. The extended plates, IH3 and IH4, are the ones with an extra row above the flange, where the two upper rows carry the moment. So the code gives IH1 and IH2 a second tension row and a lever arm they lack, and it drops the moment of IH3 and IH4 completely. I move each of these IH1/IH2 branches to IH3/IH4. I also raise the limits for ready-made designations and for `med = 0` from IH2 to IH4, because all four types are moment connections with designations in DSTV.dat.

The table lookup has a second fault. The XPath section is built as `{DstvTyp}.1`, so every designation is searched under the ".1" group of its type, whatever variant the user picked. Renaming the sections or adding a variant property is not needed, because the group is already written in the designation itself. After the spaces become underscores, the first six characters read like "IH_3.1". Removing the underscore at index 2 gives "IH3.1", the element name, and the full name stays the child element. This holds only if every designation starts with "IH", one space, and "digit.digit". A `DstvBez` shorter than six characters would throw in `Substring`, so the values the UI can set still need a look.

If the designation is not in the table, the rest of the proof would go on with dimensions that were never filled in. `CalculateDSTVDimension` probably already sets `HSCB.Nachweis` to false when the lookup fails. Right after the call I return when `Nachweis` is false, so the proof stops there and does not report numbers built on empty data.

Types above IH4 keep their own hscbPts branches and zero moment. I still have to check the enum order, since both `<=` and `>` against IH4 depend on it. The other hscbPts branch, the one before IH3, also needs a look, to make sure it does not now cover IH1 and IH2 by mistake. Any UI or report text that gives the row count per type should follow the new mapping.

The DSTV end-plate test becomes a theory over two cases, both with a 20 kNm moment so that `med` counts. IH3 in group IH3.1 with height 240 and M16 should give six bolts and two tension rows. IH1 in group IH1.1 with height 300 and M20 should give four bolts and one tension row. Both runs must use `CalculationHSCB` and must not fail. The earlier catalogue test that also checked an IH1.1 element no longer fits here and goes with the other test changes.